In the built scene, several management tabs are broken or empty. The CEO panel has no world map. The e-mail panel's folder tabs, empty-trash button and message action bar do nothing, and e-mails have no row to display in. The manuals panel has no course or step rows. Fee sliders clamp every fee to a tiny range. The budget and economy tab buttons are dead, the contract filter dropdown is empty, and procurement has no product rows. The contract sheet lacks its accept and close buttons. Every management tab and economy sub-tab should open and show the game's real values, as the shipped UI does.

Right now the management panel is assembled from path specs passed to Tree. Many of the pieces the panel scripts expect never get created, and nothing is connected to them. The e-mail panel has no ReturnButton, FlagButton, SaveButton or TrashButton in its action bar, and no emailContainerPrefab. The manuals panel has neither branch nor step container prefabs. The procurement panel has no procurementContainerPrefab. EconomyPanelUI gets no HeaderButtons at all. None of the tab buttons that do exist, such as the budget panel's Overview, Fees and Salaries buttons and the e-mail TopPanel buttons, has a click listener. In the real game those listeners were probably set in the inspector, so the panel scripts never register them themselves. That is why clicking does nothing.

For the wiring I want a small OnClick helper that finds the button under a root by path and calls AddPersistentListener with the panel's method. I prefer a persistent listener over onClick.AddListener because persistent calls behave like inspector-set ones. That matters for prefabs: the e-mail container is cloned per message, and as I understand Unity, a runtime listener added with AddListener is not carried over by Instantiate, while serialized persistent calls are. Whether AddPersistentListener already exists as an extension in the project is something I still need to check. The container's FlagUnflagEmail, MarkEmailAsReadUnread and TrashEmail should each be hooked on the prefab itself so that every clone carries them.

The fee sliders are the subtle part. A freshly added Slider has a maxValue of 1, so any fee gets clamped. I set each fee container to a money slider with an integer value type. The landing, parking, fuel and passenger-handling sliders take their max from a default EconomyData's per-fee maxima. The bathroom entry is capped at 10, and the two fuel sliders show two decimals because their prices are in cents. The procurement loading slider and each product's CompletionSlider also need a maxValue of 100, since both the page load and an order's completion run to 100.

Some panels need more than a bare object. The contract dropdown must be filled with the filter names SortContractsByType understands: "All", "Contractors", "Fuel Suppliers" and "Airlines". Without them it shows nothing sensible, and the panel probably can't drive its label. The contract header buttons and the economy header buttons each get a Text child, because the panels probably restyle the active tab through that text. The manuals lists get ListColorAlternater with two light greys. The product row's input field needs its placeholder assigned by hand, the same way the procurement search field already does. SelectedContract gains AcceptButton and CloseButton so that signing and dismissing a contract work.

The CEO panel shows a world map, and that map is built the same way as the one in the airport location panel. The other menu code should therefore pull that construction out into a shared Map(parent) helper rather than duplicating the component list. I call it on the CEOPanel after its tree is built.

A test should open the management panel through the status bar's e-mail button and check the CEO panel's full name and airport name against the session profile. It should click through every main tab, then each budget header button, checking that the Fees and Salaries panels become active. The medium landing fee text should read the economy value formatted as dollars. The contracts dropdown label should read "FILTER BY: ALL". It should wait until the loans display appears and until a procurement row titled "Shop Upgrade" shows up. No exceptions should be logged along the way.